The UI test that drags the vertical scrollbar thumb to the bottom of the list is flaky. It starts dragging as soon as the bar becomes visible, before the bar has been laid out in its final place beside the list, so the drag can land in the wrong spot. When that happens the failure message gives nothing to go on. The test should wait for a settled bar, and a failure should say enough to diagnose it.

DragToTheBottom finds the single VScrollBar in the active MDI child and waits only for bar.Visible. It pumps messages and reads the private thumb_pos field. Then it sends xdotool a mousedown on the thumb's centre and a move to bar.Height - 1, both in the bar's own window coordinates. When the bar has just been shown, its bounds and thumb position are probably not final yet. A later relayout can move or resize it, so the drag runs against stale geometry. My fix is to also wait until bar.Bottom equals bar.Parent.ClientSize.Height, which is a direct sign that it has been placed against the bottom of its container. I will leave a short comment explaining why. Adding a fixed sleep or extra pumps would only hide the timing problem.

The Assert.InRange on the shown line count only reports the number and the range when it fails. I am replacing it with an equivalent Assert.True over the same bounds: at least one line and fewer than list.Length. Its message will include the line count, bar.Value, bar.Maximum, the thumb rectangle, and bar.Bounds, so a failure shows the geometry behind it. The other assertions stay as they are.